The hook events for PilarStructure in the Construction namespace name their target methods with nameof(PilarStructure.Member). That only compiles when every one of those members is visible to this code, and it couples the hook layer to member accessibility rather than to member names. Subscribing through GetBeamSnapPos, HasNearbyBeamSnapPoint, TryGetUnusedFakePilarLeveledPos, the Construction_IBeamSupport_* events and the rest should keep patching the same methods. It should also keep working where those members are not accessible from here. The same applies to the matching hook classes for other structure types.

Each event here is a pair of accessors. The add accessor calls HookManager.AddPostfix or HookManager.AddPrefix, and the remove accessor calls HookManager.Remove. Every accessor looks up its target with AccessTools.Method(typeof(PilarStructure), nameof(PilarStructure.X)) and passes no parameter types. The lookup happens again on each add and remove and is not cached. Prefix and postfix events on the same routine build identical Remove calls, so the delegate instance is the only thing that tells two registrations apart.

The problem is the nameof. C# only accepts nameof on a member that is accessible at the call site. Several of these targets are probably not public, such as GetBeamSnapPos, HasNearbyBeamSnapPoint, GetBeamPlaceAxisFromBeamDir, TryGetUnusedFakePilarLeveledPos and the Construction_IBeamSupport_* methods. The nameof therefore either fails to compile or forces those members to stay exposed just so the hook layer can name them. AccessTools.Method searches by name and does not care about visibility, so nameof is the only part of the expression that depends on access.

I am replacing each nameof with a string literal that is exactly the same name. Widening access on PilarStructure would also work, but it changes the game-facing type to suit a helper layer. Adding [UnsafeAccessor] or reflection wrappers would mean far more code for no benefit. A literal produces the same argument the nameof produced. Every lookup still resolves the same MethodInfo, and add/remove symmetry is unchanged.

The cost is compile-time rename safety. If a target method is renamed, AccessTools.Method will probably return null when a handler subscribes instead of breaking the build, and what HookManager does with a null target still needs a look. Some comments elsewhere in this hook family promise that a rename "breaks compilation here" or say nameof and AccessTools.Method must match. Those comments become inaccurate and should be reworded wherever they sit. The lookup still passes no parameter types, so an overload added later under one of these names would make it ambiguous, exactly as before. Each string has to match the declared name character for character. That matters most for long names like Construction_IBeamSupport_LinkSupportedBeamsTogether, where a typo is easy to make and no compiler will catch it.

The same substitution belongs in the sibling hook files, including the other PilarStructure hooks such as IsSupportingStructure, TryGetFallbackSupport and TryGetRemoveableElement, and the WallStructure.Utils hooks. Some events in this file fall outside the edited regions, including CanHostNewBeam, IsCompatibleWith and AllowsLiftingBeam. They still need checking so that no nameof remains on an inaccessible member, since one leftover would keep the build failing.

A test should cover every event in this class. For each one, it should check that the string resolves to a non-null MethodInfo on PilarStructure, which restores the rename check at test time that nameof gave at compile time. It should also check that the prefix and postfix events of a pair resolve the same method. Finally, it should check that subscribing and then unsubscribing with the same delegate instance leaves no patch behind, while unsubscribing with a freshly written lambda does not remove the original.